The output-parsing setup that builds the hint, warning, error and ignore patterns from task metadata no longer has a single clear meaning for the resource lookup it calls. Alongside other work in the build tasks, the simple names it relies on can become ambiguous or bind to the wrong thing. The project needs to compile again with each resource key still resolving to the same pattern text, so tool output keeps being classified as before.

Today, for each entry in Metadata.OutputParsing (Warnings, Errors, Ignore, plus the hint list), the code calls TaskResources.GetString(this.Metadata, key) and compiles the returned text into a Regex. The bare name TaskResources depends on how names resolve in Elrevia.Build.Tasks.Common. With the surrounding changes (new members in the metadata classes, factories elsewhere that now spell out Elrevia.Build.Tasks.Common.Metadata.TaskFactory, the platform check that now writes the full path to Platform.NonPlatform), simple names are probably no longer reliable. I can't shorten this to Metadata.TaskResources. Inside this class, Metadata is a property (this.Metadata, Metadata.OutputParsing), and lookup would find the property before the namespace. So I write the fully qualified Elrevia.Build.Tasks.Common.Metadata.TaskResources and leave the Metadata.OutputParsing references alone, since those are meant to hit the property.

The same qualification goes on all four calls, so none is left relying on the old lookup. The else branches and the regex handling stay as they are. Other places that use TaskResources or similar metadata types without qualification probably need the same check. A test should confirm that the project builds and that a task with resource-key patterns classifies a sample hint, warning, error and ignored line the same way it did before.